On a later launch the game scene skips the menu. The character tiles are built loose in the scene with no way to hide them, there is no play button, and the level starts at once. A returning player should land on a menu instead. The camera should be zoomed out, the tiles should show each character as locked, unlocked or selected, and no squares should be set up yet. Tapping play should put the tiles away, zoom in, and start the level. Locked bot and mummy should read "Share" and "Invite" rather than a blank price, because those characters are earned that way and not bought.

Right now the scene builder calls BuildTiles at the end of level setup. That creates a root "CharacterTiles" object with no parent, lays out ten ScrollButtonScript tiles, and fills each price text with a bare TextMeshPro. Nothing groups the tiles with a play button. ButtonController has no reference it could toggle, so the game cannot show the tiles as a menu and then dismiss them. The price text also starts empty, so whatever fills it later probably has no "Share" or "Invite" for bot and mummy.

I'll make the tiles part of a menu panel built next to the gift UI and the pause menu, under the canvas, using the existing Menu helper with UIButtonName.playnow. BuildHomeMenu creates that panel, parents CharacterTiles under it, returns it, and assigns the result to b.homeMenu in the ButtonController setup. I'm keeping Tiles as the public static array so tests and the driver still reach the tiles directly. I considered keeping a separate root object and toggling it from somewhere else, but that splits the menu from the button that closes it. Hiding one panel is simpler. For bot and mummy I set the text at build time, keyed on CharacterName. The other tiles start empty, which should leave their numeric prices to the tile script, though I still need to check that.

ButtonController needs a homeMenu field and a playnow case. That case clears isFirstTimeShowMenuScreen, lowers the selected tile (SetAsNormalBlock, then hides homeMenu), and calls PlayerController.PlayFromMenu. A test should pin the menu state on a later launch: the camera is zoomed out, tile 2 is locked at "300", bot shows "Share" and mummy "Invite", the selected tile is raised, the game has not started and there are no diamonds. After tapping play, the menu is hidden, the camera zooms in, and the squares spawn.